Importing logic from a Visio file leaves a Visio process running in the background after every import, whether the import succeeds or fails. Repeated imports pile up orphaned Visio instances that eat memory and can lock the source file. After an import finishes, the Visio instance it started should be shut down and released. A failure while closing must not break the import or its completion message.

Today `ImportLogic` creates a `Microsoft.Office.Interop.Visio.Application` as a local inside the try block, opens the document read-only and parses shapes and connectors. Nothing ever calls `Quit` on the application or releases the COM object. The catch only sends the exception text to `messageTarget`, and the completion message follows regardless. So every call leaves an out-of-process Visio behind. This happens on the success path too, not only after an exception. I want the cleanup in a finally block so it runs on both paths. For that, the `visioApp` variable has to move up above the try, initialized to null, and only be assigned inside. Constructing the application can itself throw, which is why the cleanup checks for null.

In the finally I call `visioApp.Quit()` and then `Marshal.ReleaseComObject`. I wrap both in their own try/catch that only logs through `Log.Info`. If Visio has already died or the RPC call fails, the import would otherwise turn into an exception and skip the completion message. I don't release `doc` or `pages` separately; quitting the application should close the read-only document. The file probably needs `System.Runtime.InteropServices` imported for `Marshal`, and that still needs a check. A test should confirm that no Visio process remains after both a successful import and one that throws, and that the completion message is still sent.